The fragile-cargo bonus on the job cards leaks between jobs. When one card rolls fragile cargo, whatever job the player picks next can also carry that bonus, even if its own cargo isn't fragile. Each selected job should get the fragile bonus only when its own cargo earns it, so payouts and indicators stay correct.

Right now the generation code sets CARGO_MODE.CARGO_BONUS_XRUPK to 1 on the shared CARGO_MODE whenever a card rolls that cargo. It also lights the CARGO_XRUPK image. The comment there already admits the flag affects whichever job is selected next. In the selection code, the danger bonus is taken from the card's own DANGER_BONUS_ACTIVE, and the height bonus is recomputed from weight. The fragile line only assigns CARGO_BONUS_XRUPK to itself, which does nothing. So the stale value from whatever card was generated last survives into the chosen job.

I want the selected card to decide the flag from its own cargo, the same way the height bonus is handled. I'll set it to 1 only when GENERATE_GRUZ is 0, 2 or 4, and to 0 otherwise. Those values are probably the fragile cargo types. I still need to check them against the generation branches before relying on them. I'll also reword the generation comment to match. A test should generate a fragile card, then select a non-fragile one and expect the flag to be 0. The reverse order should give 1.